The clustered topology source under Alachisoft.NCache.Caching.Topologies.Clustered still names, in its using directives, namespaces for features this build does not carry, such as MapReduce, the dependency analyzer, continuous queries, automation, persistence, feature-usage reporting, retry helpers and cache commands. As long as those references stay, the clustered caching code probably cannot compile against the trimmed project. It should build cleanly and keep its current behaviour, with no dangling references to absent features.

The file's header imports a long list of namespaces. Among them are Alachisoft.NCache.MapReduce, Alachisoft.NCache.DependencyAnalyzer, Alachisoft.NCache.Common.FeatureUsageReport, Alachisoft.NCache.Common.RetryHelpers, Alachisoft.NCache.Caching.Automation, Alachisoft.NCache.Caching.Persistence, Alachisoft.NCache.Common.Stats.Utilization, Alachisoft.NCache.Caching.Command, Alachisoft.NCache.Caching.DataStructures, Alachisoft.NCache.Common.Queries, and the three continuous-query namespaces. The project is being reduced to a smaller feature set: write-through is being regrouped in a DatasourceMgr partial, and CacheBase gains plain overloads for the task-id and user-call forms. So some of these namespaces probably no longer exist, and a using directive for a missing namespace is a compile error even when nothing in the file uses it.

I am only dropping directives here, not touching members. The alternative would be to keep stub namespaces around just so the imports resolve, but that leaves dead scaffolding behind. I keep the directives the file still relies on: Statistics, CacheLoader, Messaging, Mirroring, Config and Config.Dom, Serialization, Common.Stats, Topologies.Persistence, Caching.Queries, Caching.Util, Runtime.Exceptions, and Cache.Caching.Topologies.Clustered. Topologies.Persistence is a different namespace from Caching.Persistence, so it stays. One risk is a type that only resolved through a removed namespace. If that happens the compiler will report it, and I would then decide whether the code using it belongs to a dropped feature. A sibling clustered file needs the same cleanup for DataStructures, CacheSynchronization and the Clustered.Results import.

There is no runtime behaviour to test. The check is that the solution compiles and that the existing clustered-cache tests still pass unchanged.